The text-printing routine for grids is hard to read and maintain because several local variables have names that say nothing true about what they hold. The one holding the full line width in characters is named as if it counted extra spaces. The tree indentation is named as if it counted merged cells. The sum of visible column widths has a meaningless name, and the position found while parsing the thermal cut command has an odd one. The names should describe their real roles. Printed output must stay exactly the same, character for character.

This method builds the printed text of a grid. It uses a handful of locals whose names mislead anyone reading it. ExtraSpacesInRow starts as NoOfCols, or NoOfCols*1.7 when PrintCompress is set. It is then used as the total line width everywhere: the underline rules are padded to it minus 2, ACTUALRATIO divides by it minus 1, EXTRACOLS is that width minus 1 minus PRINTRATIO, and the "Continued On" footer is left-padded to it minus 1. Nothing about it is "extra spaces". I will call it TotalPrintWidth, which matches how the existing comment on ACTUALRATIO already talks about usable characters across a line.

NoOfMergedCellsInRow is worse, because it suggests a merge concept. In the fixed-row section it is set to MaximumLevel + 1 when the tree has levels. In the data rows it is set to the node's Level for node rows, or to MaximumLevel + 1 for other rows when MaximumLevel > 0. In every case it is subtracted from PRINTRATIO, emitted as spaces either before or after the cell text, and then reset to 0 so only one column per row takes it. The comments around it already call it the indent. TreeIndent says exactly that.

RATIO2 is not a ratio at all. It is the running sum of WidthDisplay over the columns whose width is above zero, and it is the numerator of ACTUALRATIO. GridWidth is accurate. VirginLineIndexOf holds the result of IndexOf("+") while the thermal CutCommand string is split into character codes. It is just a position, so a plain name like index fits and reads naturally next to the Substring calls that use it. I considered going further: a full cleanup of the uppercase names such as PRINTRATIO, EXTRACOLS and WIDTHADJUST, or pulling the width calculation into a helper. That widens the change and mixes restructuring with renaming. Keeping this strictly to renames of the four misleading locals makes the change easy to verify by eye and leaves no room for behaviour drift.

Since this is a rename only, the main risk is missing an occurrence or changing one of the offset arithmetic expressions by accident. Every use must keep its exact offset. That means the -2 on the rule lines, the -1 in the ACTUALRATIO divisor, EXTRACOLS and the footer padding, and the PadRight(PRINTRATIO * (m + 1)) / Substring(PRINTRATIO * m, ...) continuation logic. The comments that mention the old names need updating too, so they don't point at identifiers that no longer exist. The note about zero width when every column is hidden refers to RATIO2 and should refer to GridWidth. That zero-width behaviour itself is a separate concern from a rename, and I'm not changing it here.

Nothing outside the method should depend on these names, since they are all locals. The compiler will catch any leftover reference within the method. No other files need touching. Local names don't appear in any signature, so callers see no difference.

A test should prove the generated print string is identical before and after. It should cover a grid with tree levels greater than zero, so the indent is applied in both the fixed-row and data-row paths, including node and non-node rows. It should run with PrintCompress both on and off, so the width scaling is exercised. It should include a text overflow that triggers the continuation lines. It should also set IsThermal with a CutCommand containing several "+"-separated codes and trailing literal text. A byte-for-byte comparison of the output strings pins down that only the names changed.